In the VMI count collection handler, the local that holds the counts grouped by creator is called `source`, which says nothing about what it contains. The same kind of generic name appears in other handlers and pipes. The variable should get a name that says what it holds, so the grouping logic reads clearly. Behavior must not change.

When `GetUniqueByUser` is set, the handler drops counts whose `CreatedBy` is empty and groups the rest by `CreatedBy`. If a username is given, it keeps groups whose key contains that username as a substring. It then orders the groups by key and takes `FirstOrDefault` from each. `ToList` runs the query right there, so later filtering and paging happen in memory. The intermediate is named `source`, a generic name that hides that it is a queryable of groupings keyed by creator. I am renaming it to `countsByCreator` everywhere it is used. I am not touching the query shape, even though the comment notes that the first count per creator is not picked by date and that materializing early moves later work into memory. Those are separate concerns, and a rename should stay a pure rename.

The rename is local to the method, so nothing outside it needs to change. The compiler catches any use I miss. Other handlers get the same treatment with their own descriptive names. No new test is needed beyond the existing ones passing unchanged. If any test exists, it should still confirm that unique-by-user returns one count per non-empty creator, ordered by name, filtered by the username substring.